The About dialog of the MySQL add-in is still written against the old host and monitor interfaces (IIdeHost and IDbMonitorInfo). Those no longer line up with the interfaces the rest of the add-in now uses. The About form should accept and hold the same IDE type as everything else. It should read the monitor version through the current monitor interface, so the dialog keeps building and keeps showing the version.

The About form stores its IDE as an IIdeHost. It also exposes that type through GetIde and SetIde. SetIde passes the IDE to DatabaseTools.HasEspressoModel together with MySqlDbToolsProviderHelper.Instance.DatabaseModelGuid to decide whether to set the tools version. For the monitor version, the form casts the dbMonitor object to IDbMonitorInfo and calls GetDbMonitorVersion. The result goes into lbEspressoVer. The add-in is moving to the IIde type and to JallaRel.Dac.IDBMonitor. The help code elsewhere is also being moved to the VSHelp Help type. So this form has to follow, or it stops matching what its callers pass in. I'll change the field and both accessors to IIde. I'll cast the monitor to JallaRel.Dac.IDBMonitor and call GetVersion. I won't keep a bridge back to the old interfaces.

The monitor call stays inside the existing try/catch. If the cast or the call fails, the catch branch still handles it, and I'm keeping the s_NotAvailable and s_NotSupported strings as they are. The callers of SetIde, and whatever HasEspressoModel now accepts, still need a look so that they agree on IIde. A test should check that a null IDE leaves the tools label at its designer text. It should also check that a working monitor fills lbEspressoVer with its version.